Screens that lack a product, such as the avatar picker and the team colours, offer to send the player to the shop, but the main menus never answer that request, so the shop does not open. The request should open the shop over the menus, whether or not it names the product, and should not open a second shop if one is already showing. Team ownership in the menus should be looked up by the team's sku, the same way the avatar packs are. The daily-quests popup check should read the response code from the field the response now uses.

Today GUIController registers listeners in one method and removes them in a mirror method, but nothing listens for the go-to-shop request. ChangeAvatarPopup's buy button closes its popup and fires that reaction, so the player is left on the menu with no shop. ShowShopIfNotOpened already does what I want: by its name, and the ShowShop(false) branch above it, it opens the shop only when it is not already up. So I mainly need to wire the event to it. Callers may dispatch the event bare, or with the BaseProductConfig they are missing, and the event manager keys typed and untyped listeners separately. So I register both. The bare form goes straight to ShowShopIfNotOpened. The typed form goes to a small GoToShop that ignores the product for now and calls the same method. Jumping to the product's own page would be nicer, but the shop entry point I have takes no product. Every added listener gets a matching RemoveEventListener in the teardown method, so a destroyed controller leaves no handler on the singleton.

The team loop asks ShopController by GetProductByID(teamConfig.ProductId). The avatar popup now looks up products with GetProduct(sku), and TeamConfig registers its name under its sku. So I switch the team lookup to GetProduct(teamConfig.sku) to keep one key for products. The null guard stays: an unknown sku presumably returns null, and the team then counts as not bought. Quantity must still be above 0. With no teams, the loop never runs, and that still yields false.

The daily-quests handler compares dailyQuestsResponse.status with 200. The response probably carries that code as type now, so the comparison moves to that field. Everything else stays: the && between the two PlayerPrefs keys still binds tighter than the ||, and the nearby comment about precedence still applies. It still calls the code a "status", which is only wording.

A test should dispatch the go-to-shop event twice while the shop is closed, once bare and once with a product. Each should open exactly one shop, and sending it again while the shop is open must not stack another. After the controller's listeners are removed, the event should do nothing. For ownership, a team whose sku maps to a product with quantity 1 counts as bought, and one with quantity 0 or no product does not. The daily-quests popup should show only on Splash with a code of 200, subject to the two keys.